Applying a plugin's result back to an open document has two problems. When the plugin drops a language, the document still lists it among the languages being edited, so editing columns such as Second keep pointing at a language that no longer exists. Links are also lost when an item links to a string that appears later in the plugin's data. After a plugin runs, the edit languages should only include languages that still exist, and every link should be kept.

In ToDocument, when a language is missing from documentProxy.Languages, I remove it from doc.Languages but leave doc.EditLangs alone. The removed Language object stays in EditLangs, so properties like Second still resolve to it instead of reporting "Second lang not set". The fix is to remove doc.Languages[i] from doc.EditLangs just before the RemoveAt, while I still hold the object. The links have a different cause. ToItem assigns item.Link while the tree is still being built through ToGroup. If the target id belongs to an item that hasn't been created yet, the lookup fails, and the Link setter probably drops the link or never hooks to the target.

I could instead run ValidateLink over every item after the tree is built, but that amounts to a second pass anyway. Going through the setter also hooks LinkedItemPropertyChanged, the same way an ordinary edit does. So I'm taking Link out of ToItem and adding a recursive pass over the GroupXmlProxy tree that runs after documentProxy.Root.ToGroup(doc.Root). For each item it looks the item up with doc.FindItemByID(itemProxy.Id) and assigns the proxy's Link. This relies on every proxy item having been created by ToGroup, which I should confirm. The test should pin down two things. First, dropping "ko" while adding "fr" leaves EditLangs as just "en", and Second reads "Second lang not set". Second, a Link of 1 set in the proxy survives ToDocument.